Two gaps in the framework need closing, with tests to guard them. First, the music volume does not reliably reach the sound-effects source. If it is set before the main camera is bound, or changed afterwards, the effects source on the camera should still end up at that volume. Effects are scaled against the music volume, so a mismatch makes them sound wrong. Second, a behaviour built from the tree should accept a texture field filled from the tree's value, just as a material field already is.

The behaviour I need comes from the test comment: PlaySFX divides the music volume out of each effect, so the effects AudioSource has to track musicVolume. The test fixes the order: init the AudioFacade, set musicVolume to 0.8, then call setMainCamera with a fresh camera. The AudioSource read from that camera must already be at 0.8. Setting 0.4 afterwards must move it to 0.4. My guess is that the setter only updates the sources that are bound at that moment, or only the music source. The fix is probably two-sided: setMainCamera applies the stored volume when it attaches the effects source, and the setter pushes to the effects source whenever one exists. The test also relies on setMainCamera giving the camera an AudioSource, which I need to check.

For the script test, a Material field is already filled from the tree item's Value, so object references pass through somewhere. A Texture2D field probably gets skipped because the assignment code checks only for Material. Adding a Texture2D case alongside it would work, but it repeats the pattern. I would rather assign any UnityEngine.Object whose type fits the field. The same should probably apply to properties, but I need to look at how Size is handled before deciding.

The test puts an empty mark element first in the XML and fills its value afterwards. So the order of elements must not matter, and an empty element must not be read as a string. The behaviour is still created twice on the same object. The existing warning for the unknown NoSuchBehaviour script has to stay as it is. The assertions should pin reference identity with Assert.Same for both the material and the texture, and exact volumes for both orderings of the audio setup.